In the scenes the test harness builds, most effect sounds ignore the Sound Fx option. On the main screen the button sound is muted when Fx is off. The player's swipe, jump and other sounds, the in-game camera's button and voice sounds, and the coin and bonus sound prefabs spawned during play still play at full volume. That makes the harness disagree with the game. The theme music also stops after one play instead of looping. The select screen backgrounds are sized like small placeholder icons. We want these scenes to behave like the real ones, and we want to be able to see which sounds play and at what volume.

Today the main-screen builder is the only place that gives an effect sound the FxVol component. It creates btnso with Sound, adds FxVol to its game object by hand, and then assigns it to the Userface. The game-screen builder creates swso, juso and beso on the player, and btnso, siso and sayso on the camera, with plain Sound. The coso and boso prefabs are bare objects with an AudioSource added directly. None of these gets FxVol, so nothing ever turns them down when PlayerPrefs "Fx" says effects are off.

Adding the component by hand at every call site would mean repeating the same two lines about nine times. Any sound added later could easily be missed. I would rather have one helper that creates the AudioSource through Sound and attaches FxVol. The places that mean "effect" then call that helper instead of Sound. The prefab loop can use it with a null parent. That should produce a root object just as Obj(s) does now, but it is worth confirming that Obj handles a null parent the same way. The plain Sound helper stays for sources I am not changing, such as the main-screen siso and the select-screen btnso and siso.

Two smaller fixes belong in the same pass. First, the theme AudioSource sets playOnAwake but never loop, so the song runs once and falls silent. Setting loop alongside playOnAwake fixes that. Second, Blank always makes 200 by 100 textures. That suits the locked and unlocked icons, but probably not full-screen backgrounds. I will give Blank optional width and height, default them to the current values, and pass 768 by 432 for bg1 and bg2.

To check volumes, the harness needs a readable view of what is playing. A listing of playing AudioSources by object name, with the volume appended when it is below 1, can go into the screen printout. Tests can then assert on strings such as "btnso 0" or "coso(Clone) 0". The tap command also seems to need its own engine step and an extra frame so that sounds triggered by a tap have started by the time they are inspected.

The tests should pin down several things. With Fx off and Music set, the main screen should play only the theme at 0.25. With Fx off, clicking Options should make btnso play at 0 volume, and after some frames it should no longer appear in the list. In the game scene, hitting gold with Fx off should spawn coso(Clone) playing at 0, using clip co1. The keep-alive theme must also stay single across scene loads, as it already does.